Catalog rows for files larger than about 2 GB never reach the database. When a row's OrigSize or PrepSize is above 2,147,483,647, the size cannot be converted, so the whole row is logged and skipped during import. Large files are exactly the ones users most need to track, so losing them silently leaves holes in the catalog. Rows with sizes above 2 GB should be inserted with their real sizes. The other import paths that carry these two size fields should behave the same way.

In this loop over dtTemp, each numeric column is read as text. Empty text becomes 0 and anything else goes through Convert.ToInt32 before being added as a command parameter. That applies to OrigSize and PrepSize too. A size such as 3,000,000,000 overflows, the conversion throws, and the catch below skips the row. The comment above the size fields even records this as how it works today. The real cause is that a 32-bit conversion is used for a quantity that is naturally 64-bit.

The fix is to convert OrigSize and PrepSize with Convert.ToInt64 and leave every ID and result field on ToInt32, since those do not grow with file size. The empty-string branch still passes 0, which is fine. Text that is not a whole number still throws and the row is still skipped, so that behaviour stays as it is. I'll reword both comments: the general one should mention the Int64 exception for sizes and say "out of range" instead of quoting the Int32 limit, and the size comment should say that values above 2 GB are kept. The same Int32 size conversions appear in two other import routines, one using dtCatTemp and myCmd and one using dtCatalog and command. They get the same change so that all paths agree.

AddWithValue will now infer a bigint parameter type. The target columns probably need to be 64-bit as well; if they are still int, the database will reject large values instead. I need to check the schema, and any code that reads these sizes back as int. A test should import a row with OrigSize 3,000,000,000 and a small PrepSize and confirm that the row is inserted and both values come back unchanged. It should also confirm that empty sizes become 0 and that a non-numeric size still causes the row to be skipped.